The Android plugin wrappers for Google Play Games (sign-in, leaderboards, achievements, saved games, quests, events and game requests) leak JNI local references. Every call leaves behind a class reference and any Java strings or arrays built for its arguments. Because Unity calls these from native code that never returns to Java, nothing cleans them up. A game that submits scores, increments events or polls sign-in state often enough eventually fills the local reference table and crashes. These calls need to release everything they create, so they can be made any number of times, while their behaviour and return values stay the same.

Every wrapper in this file follows the same pattern. It obtains a class handle, which is probably from FindClass. It looks up a static method ID and fills a jvalue array. It then calls CallStaticVoidMethod or CallStaticBooleanMethod. Argument objects are created inline with NewStringUTF, ToByteArray, ToIntArray, or the NewStringArray helper in AndroidJNIUtils. None of these results is ever handed back. When a JNI native method returns to Java, the VM frees its local references automatically. Unity's scripting thread is attached native code, though, so these references simply pile up. A method such as isSignedIn, which a game may poll every frame, leaks one class reference per call. Events.increment leaks a class and a string each time. The table fills and the process aborts.

My fix is to release every local reference a wrapper creates once the Java call has finished. This means the class handle plus each object argument. Where the function returns a value, as isSignedIn does, I store the result first, then clean up, then return it. The boolean is a plain value, so deleting the class afterwards cannot affect it. Method IDs are not references and need no release. Primitive slots such as .i, .j and .z hold no objects either. In Snapshots and Requests I only release the slots that actually carry objects, and leave the others alone.

Other approaches are possible. I could cache the class as a global reference once, or wrap each body in PushLocalFrame/PopLocalFrame. A global cache alters lifetime and threading assumptions across every static class. It also still leaves the per-call argument objects to deal with. Local frames add another pairing that is just as easy to get wrong. Switching to AndroidJavaClass with Dispose would rewrite every method. Explicit deletes keep each wrapper's structure exactly as it is, and a reviewer can check them slot by slot.

Some cases need care. In the Snapshots and Requests methods, bitmap, data and icon can be null, and then the slot holds default(IntPtr). Passing a null reference to DeleteLocalRef is a no-op in JNI, so releasing those slots without a check is fine. If the Java side throws, Unity's call returns with the exception probably still pending. The deletes that follow are permitted while an exception is pending, so cleanup still happens. Arrays built by NewStringArray are only half the story. Each element string is also a local reference and has to be released inside the helper after it is stored. Otherwise a single loadByIds call with many IDs could overflow the table by itself.

The same leak exists in the other plugin wrappers. These are the Core helpers (IsGoogleTV, getCountry and the like), the Font texture calls, billing, and the tracking calls. They need the same treatment so the problem is gone across the whole plugin. In the Font call that returns a byte array, the returned Java array also has to be released once FromByteArray has copied it. The remaining wrappers that are not changed here still need a look for the same pattern.

A test should run on a device with CheckJNI enabled. It should call a cheap wrapper such as isSignedIn, and an argument-heavy one such as Events.loadByIds with a long ID list, many thousands of times in a loop. The process must not crash or report a local reference overflow. The test should also confirm that return values such as the sign-in flag and the Core strings still come back correctly after cleanup, and that calls with null bitmap or data arguments still succeed.